The code that turns a character range above the Basic Multilingual Plane into surrogate-pair regex alternatives uses the local names `over` and `unter`. They read like "over/under" and say nothing about what they hold, which is the first and last high surrogate whose low range is fully covered. Please give them names that say this. Behaviour must stay exactly the same.

The method takes a range that starts at high surrogate vonUeber with low vonLow and ends at high bisUeber with low bisLow. If the first high does not start at DC00, it gets its own alternative and the lower bound is moved up by one. If the last high does not reach DFFF, the upper bound is moved down by one. When the lower bound is still at most the upper bound, the highs between them become a single "[highs][DC00-DFFF]" alternative. The two locals over and unter hold exactly those bounds of fully covered highs. Their names suggest nothing of that and sit oddly next to German names such as vonUeber and bisUeber. I am renaming them ersteVolle and letzteVolle and adjusting the explaining comment to match. The same cleanup probably applies in sibling files, where loop and local names that mislead are being renamed too.

This is a rename only. The increment, the decrement under hat_rest, the comparison ersteVolle <= letzteVolle and the call to Klassenbereich keep their logic. No other code refers to these locals. Existing tests on astral ranges should pass unchanged. It is still worth having one test for a range that starts and ends mid-block and one that covers whole blocks, so that both edge trims stay pinned down.